After a row leaves buy-now mode, its quantity stays hidden, because only the background color goes back to normal. Leaving buy-now should bring the quantity's visibility back to its normal state as well, so traders see quantities again without reloading the view.

SetBuyOrSellBackColor has two branches. In the buy-now branch it hides the quantity and uses a 0.2 opacity background. In the other branch it only resets the background key to a Red6 brush at 0.01 opacity. Nothing in that branch touches the quantity's visibility. So once a row has been in buy-now, its quantity stays collapsed after the mode is turned off. The method's own summary says this: the visibility "is left as it was".

SetIsShow already exists and probably decides quantity visibility from the row's normal state. I'll call it at the start of the non-buy-now branch, so this path goes through the same rules as everywhere else. That is better than forcing the quantity visible, because that would override any other reason to hide it. I'll update the doc comment to match. A test should switch buy-now on and then off and check that the quantity's visibility equals what SetIsShow would give without buy-now, and that the background goes back to 0.01.